The dialog manager already raises a count of open restorable dialogs when it opens one and lowers it when it closes one, but the global data object has no such field, so that code cannot build. The count needs a home in the global state, starting at zero.

GlobalData holds the shared state for this visualisation: fields such as Canvas, by and bkc, each created in the constructor before __initCore runs. The dialog manager's open path (OpenPendingDialogs) and its close path both refer to a count of open dialogs that are RestorableDialog. Nothing declares that field, so those references do not resolve. No other code reads the count, so I only need a plain field. A short matches the small integer the manager increments and decrements. I set it to zero in the constructor next to the other initialisations, before __initCore, so it is already defined if __initCore happens to use it.

The marker interface RestorableDialog goes in its own file with no members, because the manager only tests a dialog against it. The close path lowers the count only while it is positive, so the field should never go below zero. A test should check that a new GlobalData starts at zero. It should also open and close a dialog that implements the interface and check that the count goes up by one and comes back down, and that an extra close leaves it at zero.